The quality-scene choice lists for large, medium and small image sizes are built without the empty entry with value -1 that ends the other property lists. Code that walks a list until it reaches that terminator finds none in these three. The same gap exists in more than one settings class. Each of these lists should end with the same terminator as the rest, so that any consumer relying on the convention handles them like every other property. This matters because the console may otherwise misbehave when it shows or maps these quality selections.

Right now this class builds three lists and registers them in m_PropertyString under CameraBase.DeviceProperty.QualitySceneSelectLarge, QualitySceneSelectMedium and QualitySceneSelectSmall. The large list ends at value 2, the medium list at 14 and the small list at 21. A comment above the large list already warns that none of the three carries the empty, -1 terminator entry, and that code scanning for that end marker will not find one. So the problem is known and documented, just not fixed.

The cause is simply that the convention was not followed when these lists were written. The other lists end with a LanguageItemInfo holding an empty string and -1. I will not make each consumer tolerate a missing terminator. Consumers are probably generic over properties and look up whatever list m_PropertyString returns, so the fix belongs in the data. Adding a terminator to each list matches the rest of the table and needs no new special case. Once the entries exist the warning comment is out of date, so I remove it. I mark each new entry with the usual 番兵 note.

Other settings classes build the same three lists. One uses stateList with the same word IDs and has the same warning comment. Another uses work under DeviceProperty. Both need the same terminator added, and the first needs that comment dropped, so every device family behaves the same. It is also worth checking whether any caller was written around the missing marker, for example by iterating by Count and displaying every entry. Such a caller would now show an extra blank item and probably needs to skip -1. I haven't confirmed which callers do which, so that still needs a look.

A test should take each of the three lists from m_PropertyString and check two things. The last element must have the text "" and the value -1. Exactly one such element must appear, and only at the end. The real values 0–2, 0–14 and 0–21 must stay present in order. A UI-level check that no blank choice appears in the quality dropdowns would catch the caller risk.